When a folder's child is replaced by index or the folder's children are cleared, the items' Parent links go stale. A replaced item still points at the folder, and its replacement points nowhere. Cleared items keep their old parent. Location and tree logic depend on Parent being correct, so it should follow every kind of change to the child collection.

Folder subscribes to CollectionChanged on a plain ObservableCollection. The handler sets Parent on Add and clears it on Remove, and a comment says Replace and Reset are left out. So after `menu.Children[0] = second`, the old item still claims the folder and the new one has no Parent, and GetLocation on it breaks. Clear raises Reset, which carries no OldItems, so the handler cannot release those items.

For Replace I release the old items first and then adopt the new ones. The order matters because putting an item back into its own slot must leave Parent pointing at the folder. Handling Reset inside the handler is not possible, so I subclass ObservableCollection and override ClearItems to null each child's Parent before calling the base method. The test should pin down three things: the replaced item loses its Parent, the replacement reports the location "Root\Menu", and a same-slot replace keeps the folder as Parent. After Clear, the Parent should be null.